Today the per-node options section sends plain options-list-info to the cluster, with no node context. So each node's section comes back with cluster-level output, not that node's options. The request should reach each node itself, so the collected options really belong to the node the section is for.

Right now Process builds a zapiCommand string with the node name and never uses it. It then invokes a bare options-list-info through SafeInvokeElement, and nothing in the request names the node. The doc comment even says so. The result is probably the same answer for every node. This API takes no node argument, so I can't filter the way other sections now do with owner-node-name or system-name. The fix has to be tunnelling. I call credentials.naServer.SetVfilerTunneling with thisClusterNode.nodeName, invoke, then call credentials.resetVfilerTunneling and return the saved result.

The naServer object is shared. Leaving tunnelling set would send every later section to this node, so the reset after the call is essential. The catch is the exception path: if SafeInvokeElement throws, the reset is skipped. I need to check whether it swallows errors, and if it doesn't, wrap the call in try/finally. The unused zapiCommand string can stay for now. A test should check that the request carries this node's tunnelling, and that the section running next goes to the cluster again.